MediaFrameReader cannot be wrapped around a native object reference. When marshaling hands back a native reader, there is no way to turn it into a usable managed MediaFrameReader. The interface views that the class already knows how to build, such as the default interface, IDisposable and IMediaFrameReader2, have no place to live. The class also lacks an inequality operator to match its equality. This should work like the other capture and frame classes, so readers coming from native code behave as first-class objects.

The class already has helpers like CreateIMediaFrameReader, which builds a SingleInterfaceOptimizedObject over _inner. There is also an IDisposable builder whose comment says it uses _inner, or NativeObject when _inner is null. Nothing establishes _inner, though, and nothing holds the views those helpers produce. So a native reader has no entry point into the class. I'll add an internal constructor taking an IObjectReference. It calls As on the IID of IMediaFrameReader's helper type and stores the result in _inner. If the object doesn't support that interface, As probably throws.

I'll keep the views lazy rather than building every one in the constructor. A reader is often used only through its default interface, and the class's own comment promises that views are built on first use. The default interface gets its own Lazy. The secondary ones, IDisposable and IMediaFrameReader2, go into a dictionary keyed by Type, so the dynamic casting path can look them up by requested type. IsOverridableInterface returns false because the class is sealed. I'll also add operator != as the negation of ==, which I expect is already defined elsewhere in the partial class; that needs a check.

The same shape is needed on MediaFrameReference, MediaFrameSourceGroup, MediaFrameSourceInfo and the Windows.Media.Capture wrappers, some with their own set of secondary interfaces and some, such as MediaFrameSourceGroup and AdvancedPhotoCapture, with none. Tests should wrap a native reader and then check a few things. Casting to IMediaFrameReader2 and IDisposable should work. == and != should agree for two wrappers of one native object. And _inner should be the reference the identity logic uses.